`recibirObjeto` builds whatever object type the other end names in the data it sends. Only game objects, and the few .NET types they carry, should ever be built from received data. Anything else should fail with the game's usual `MiException`, the same way a closed connection fails. A test should prove that a foreign serialized object is refused.

Today `recibirObjeto` reads the length-prefixed bytes and passes them straight to a `BinaryFormatter` with no binder. Any serializable type the bytes name gets created. I want the formatter to decide before it creates anything. So I'm giving it a `SerializationBinder` whose `BindToType` allows only two groups. The first is a short list of .NET types the game objects carry: `ArrayList`, `Color` and `Point`. The second is types from the game's own assembly, matched by the assembly's full name. Anything else throws `MiException`. Checking the type of the result after deserializing would be too late, because the object would already exist by then. If some game class holds another framework type, the list will need that type too, so that still needs a look.

The test sends a serialized `Hashtable`. It is a plain framework type that is not on the list. I frame it the way `enviarObjeto` would: a 4-byte length from `Comunicacion.toByteArray`, then the payload. I push it through the existing `LeerTrasCierre` helper. The test should pin down that the failure comes out as `MiException` itself, not as some other exception type.